The SelectedAnnotations setter on EditorAnnotationViewModel stores the normalized incoming list in a local named `value2`, which says nothing about what it holds. Please give it a clear, descriptive name so the setter reads plainly. Behaviour must stay exactly as it is.

The setter swaps a null `value` for the shared empty array and keeps the result in `value2`. That local is then used three times: it is handed to SetField against `_selectedAnnotations`, it supplies `count`, and it seeds the HashSet behind `_selectedAnnotationLookup` whenever the count is non-zero. Because `value` and `value2` look alike, a reader can mistake one for the other, even though only `value2` is guaranteed non-null. I'm renaming it to `selection`, since it is exactly the selection being stored.

I considered reassigning `value` directly, but a separate non-null local makes the null-to-empty normalization obvious, so I'll keep that shape and change only the name. Every use of the local gets renamed together, and nothing else changes: not the order of SetField, count, lookup and property-change events, not the early return, and not the EmptySelectedAnnotationLookup path. No new test is needed. Existing tests covering a null assignment and the count notifications should keep passing as they are.